The MCAD add-ins' collaboration views cannot reach some actions through the user-actions interface. These are checking a server project out into a new local project (plain, multiboard, or a new multiboard), doing that silently for test automation, creating the server project and linking the local design to it, pushing the local design with a comment, and running work on the host's UI thread. The interface should offer all of these so the add-ins can call them.

Today the user-actions interface in Core.Interfaces ends with ApplyChangesFromTestFiles. The MCAD add-ins' views need several more operations from the host. The first is checkout, with flags for a multiboard assembly, a new multiboard, or a plain checkout of the current project. On return, data.Environment should hold the connection and project, and the call should report false when nothing was checked out. The rest are a silent checkout by server and target project name, saving the data model to a file, creating the initial server project and linking the local design to it, pushing with a comment that returns the server's NotificationMessage items, running an Action on the UI thread, and a post-build hook after the user's action changes the design. I am adding these members to the interface itself, with optional flag defaults on the checkout, rather than leaving callers to cast to a host type. That way every host exposes the same contract.

Every implementer must now provide these members. The SWPCB test double implements them as throwing NotSupportedException, because no AutoCommand reaches them. Other implementers probably need the same treatment, and I still need to check them. The file must resolve IEnumerable and NotificationMessage, so its usings need a look. A test should check that the test double still compiles and behaves as before for the existing recorded actions.